Several tests in the RunSceneTests play-mode suite depend on absolute gold values and on a rival that is placed right in front of the player and only checked once, after a wait. That makes them fragile. The coin-pickup and save tests break whenever a run starts with leftover gold. The rival-badge test never confirms that the rival actually moves once it is released. The tests should check relative gold changes and show that the rival really overtakes before the badge is asserted.

At present the coin test boots, starts a run and places a gold coin 3 units ahead. It then asserts that Skier.GoldNum and AllManage.PlayerGold are both exactly 1, and that the GoldText and goldText labels read "1". The save test asserts that SavePlyaerGoldCount is exactly 500. Both numbers assume a particular starting gold. If gold carries over from an earlier run, or the starting amount differs, these tests fail even though pickup and saving work correctly. I plan to record the counters before placing the coin and assert that each one goes up by one. The text labels will be compared against whatever the live counters now hold instead of a hard-coded string. For the save test, I'll check that the saved value equals AllManage.PlayerGold and is at least 500. That keeps the original floor without pinning an exact figure.

The rival test first confirms the rival stays parked. It then moves the rival 3 units ahead of the player, waits 1 second and looks for Badge2. This never shows that the rival moves on its own. A rival sitting that close to the player could also trigger the badge some other way. Instead I'll place it 20 units ahead and record its z. After a 0.5 second wait I'll assert it has moved more than 10 units further along z, which proves it is running. Then I'll wait 4 seconds for the overtake and badge.

What the tests should pin down is relative change, consistency between the HUD text and the counters, saved gold matching live gold, and the rival clearly advancing before the badge check. The longer wait makes the test slower, and the 10-unit threshold probably needs checking against the rival's actual speed.